MonsterManager and WorkerManager each carry their own copy of the flock separation calculation. The two copies are identical except that workers are held in several groups and monsters in one list. Any tuning of the separation, such as its radius, has to be made twice and can drift apart. I want one shared implementation that both managers use, with behaviour exactly as it is today.

Today each manager's FlockSeparation walks its agents and skips the agent itself and any agent that is not visible. For each remaining agent it takes the vector from a to it. If that vector's squared magnitude is below 0.8, it adds the x and z parts into a Vector2 and counts the agent. If anything was counted, it divides by the count, and it returns the zero vector otherwise. The result is the mean offset toward close neighbours, so the caller probably negates or otherwise uses it to steer away. MonsterManager iterates a single list, attackingMonsters. WorkerManager iterates each entry of mWorkers, which looks like an array of lists.

I'll put the static helper in OptimizationUtility and take a params array of List<AIAgent>. Monsters can then pass one list and workers can pass their array directly, without building a merged list every call. That file needs UnityEngine for Vector2 and Vector3. Both managers reduce to a single delegating call. Tests should confirm that the results match the old code. They should also pin the strict "< 0.8" bound, the exclusion of self and invisible agents, and that empty or distant groups return zero.